The deck-building methods in DeckFactory use throwaway loop variable names, `value` for the suit loop and `value2` for the rank loop. In nested enum loops these names do not say which enum each one walks, so every reader has to trace the casts to tell them apart. I want the names to say what they hold, the same way in every builder. Behavior must not change: the same cards come out in the same order, including in the random single-suit builder.

BuildStandardDeckWithoutJoker and BuildStandardDeck both loop over Enum.GetValues(typeof(SUIT)) with a variable named `value`. Inside that, they loop over CARDRANK with `value2`. Each variable is cast straight away to `suit` or `rank`, and a card is added only when the suit is not JOKER and the rank is not PRINTED. The random-suit builder picks one suit from `values` by getRandomIndex, JOKER included, and then loops over CARDRANK with `value2` too. It adds a card for every rank except PRINTED. The names `value` and `value2` only carry meaning by position, which is why these near-identical methods are hard to read.

I'm renaming the loop variables to `suitValue` and `rankValue` in all three places so the pattern reads the same way everywhere. I could drop the object variables and iterate with typed loops over the casts instead. That would change the loop structure, though, and I want a pure rename with nothing that could alter enumeration or filtering. I'm leaving the `values` array in the random builder alone. It is a separate local, and the comment above the pick still describes it correctly.

Nothing outside these methods should depend on local names, so no callers change. This is a pure rename, so the filters, the false passed to StandardCard, and the card order all stay the same. Existing tests should still pass. A useful check would compare the cards each builder produces, by suit, rank and order, before and after. It should also confirm that the random builder still yields one suit's full run of ranks without PRINTED.